The tile-culling block in the engine's draw routine is hard to follow because its locals have cryptic names (tl, tu, tl2, tu2, x2, y). Readers cannot easily tell which value is a pixel coordinate and which is a tile index, or which bound is first and which is last. Rename them so the visible-window logic reads clearly, with behaviour left exactly as it is.

The method takes the camera's visible area, subtracts a 100-pixel margin from X and Y, and divides by TileW2 and TileH2 to get the first tile column and row. It then adds 23 columns and 15 rows to get the far bounds, clamps all four to zero, and loops downward from the last index to the first. The names hide this. tl and tl2 are pixel offsets, tu and tu2 are the starting tile indices, and x2 and y are the ending ones. Naming the row end plain y is especially misleading in a routine that also builds a Vector2 position. I'll rename them to left and top for the pixel values, firstColumn and firstRow for the start indices, and lastColumn and lastRow for the end indices.

This is a pure rename. The arithmetic, the zero clamps, the descending loop order and the inclusive >= comparisons all stay as they are, and the loop counters i and j keep their names. Before renaming, I need to check that none of the old names are read further down the method, past what I'm touching. A good test renders a few camera positions, including ones near the top-left edge where clamping applies, and confirms the tiles drawn are identical to before.